In the interactive community scene, players who arrive do not count as being in our view. This holds both for the enter notification and for the user-detail reply. The community screen also does not refresh itself when they appear, so newcomers stay invisible or stale until something else redraws it. Players who come in should be marked as in view, and the community view should refresh automatically.

Right now OnNewSceneEnterNTF pops the uid and fly flag, registers the player with Data.AddPlayerId, and fires only INTERACTIVECREATEFACTORY_USER_ENTER_NTF. OnNewSceneUserDetailAck reads each player's uid, colour type, new-player and first-enter flags and the room user, records those on data, collects the uids, and fires INTERACTIVECREATEFACTORY_USERDETAIL_ACK. Neither handler records that these players are now in my view, and neither tells the community screen to refresh. Whatever draws visible players therefore has nothing to go on. I'll call Data.UpdateMyView(uid, true) for the single player in the notification and for every player inside the detail loop, next to the existing setters. After each handler's existing trigger I'll fire INTERACTIVECOMMUNITY_AUTO_REFRESH once, not once per player, so a large detail reply causes only one redraw.

The refresh goes after the per-player bookkeeping so listeners already see the updated view state. The existing factory triggers stay unchanged so current listeners keep working. Leaving view probably needs the matching UpdateMyView(uid, false) on the leave path, and that still needs a look. I also need to confirm that UpdateMyView and the new event exist on the data class and the event enum. A test should check that after either message the uid is marked in view and exactly one auto-refresh event fires, including for a detail reply with zero players.